The forum business-logic layer no longer builds against the current core and command definitions. The forum search object now exposes its creation and edit date filters as ranges with a lower and upper bound, not as separate min/max properties. The command for restoring a forum by client and component has a differently ordered name. The name IEnvironment now resolves ambiguously across the imported namespaces. The forum data access should compile again and behave exactly as before: the same stored-procedure parameters receive the same date bounds, and restore-by-client-and-component keeps working.

Today the forum data-access class restores a forum by ClientID and ComponentID through DBD.Forum.Commands.RestoreByComponentIDClientID. Its paged search and its CountBySearch both fill CreateDateMax, CreateDateMin, EditDateMax and EditDateMin straight from the matching Search properties. Those properties and that enum member no longer match what the search object and the command enum provide, so the file fails to compile. The file also imports both Gemini.Core.BL.Interface and Gemini.Core.BL.Interface.DAL, and an unqualified IEnvironment is probably now ambiguous between them.

The fix is mechanical, and I want it to stay that way. The procedure parameter names must not change, because the stored procedures still expect CreateDateMax/Min and EditDateMax/Min. So I keep them and map them from the range: Max takes To and Min takes From, for both the create and edit dates. Reversing either mapping would compile but quietly flip the filter, so this is where I am most careful. For the restore command I switch to RestoreByClientIDComponentID and leave the ClientID and ComponentID assignments as they are. For the ambiguity, I use a file-level alias pointing IEnvironment at the DAL interface. That is less invasive than fully qualifying every use or dropping an import the rest of the file may still need.

One edge case matters: the existing comments say null bounds must pass through so the procedure treats them as "no limit". With ranges, an unset bound is presumably a null From or To, which keeps that behaviour. If the range object itself can be null, though, reading .To would throw. I still need to check whether the search type always initialises CreateDate and EditDate.

The same rename reaches the topic and post data-access classes and the other DAL files that need the alias, so I apply it consistently there. A test should search with only From set, then only To set, and confirm the database receives the bound in the right Min or Max parameter and null in the other. It should also check that paging and count return consistent totals, and that restoring by client and component still returns the expected forum.